The progress-reporting loops in the M1Fleet device processing code hold the per-device status text in a local variable named `sLblateTemp`. The name is unclear and reads like a typo, which slows down anyone maintaining these loops. The same name appears in several processing routines, and the status text goes to both the overall progress bar and the per-item progress bar. I'd like the name to clearly describe a temporary label string, used the same way everywhere. Nothing the user sees should change: the label text, progress values and threading behaviour must stay exactly as they are.

Each processing routine here loops over devices, either through `drsDevices` with an index `nd` or through `m_dtDevices.Rows` with `foreach`. On each pass it builds a status string from `sLblTag` and the device's "Name" column, then works out an overall percentage from `nCounter` against `m_dtDevices.Rows.Count`. It passes both values to the progress UI. If `pbProgress.InvokeRequired` is true, the call goes through `pbProgress.Invoke(dxSetProgress, ...)`; otherwise `SetProgress` is called directly. Further in, when individual rows of `dtDataTable` are processed, the same status string goes to `progressBar1` through `dxSetProgressIndividual` or `SetIndividualProgress`.

The variable holding that string is `sLblateTemp`. The name is unclear. It looks like a shortened "label" with extra letters that fit no convention in the file. Nearby identifiers use `sLblTag` for the label prefix, so a reader meeting `sLblateTemp` has to stop and check whether it is a different thing. It is not a different thing. It is only the temporary label text for the current device. I want to rename it to `sLabelTemp`, which says what it is and still keeps the Hungarian `s` prefix used throughout the file.

I considered matching the existing abbreviation and calling it `sLblTemp`. That would sit very close to `sLblTag` in the same statement, one differing letter group apart, and would be easy to misread. Spelling out "Label" keeps the two names visually distinct. I am not touching `sLblTag` itself, because it is set up outside these loops and probably used more widely, which makes renaming it a broader change than I want.

The main thing to get right is that every use of the variable is renamed, not only the declarations. It is declared at the top of each device loop, around the 311, 1095 and 1437 regions. It is then read much further down inside nested blocks, in the individual-progress calls near 1320 and 1652, which rely on the enclosing loop's scope. If any of those inner reads is missed, the build fails with an undefined name, because the old identifier no longer exists. So I'll search the whole file for `sLblateTemp` and make sure no occurrence is left. I also need to check that `sLabelTemp` does not already exist in any of those scopes, where it would collide or shadow. Since the diff touches only this file, I'll assume no other file uses the name, but a project-wide search is cheap and worth doing.

Behaviour should not change at all. The `string.Format` expression, the progress arithmetic, the `InvokeRequired` branches and the delegates stay the same. Only the local name changes, and C# local names do not survive compilation in any observable way. The comment about progress being taken before each device is processed, with the 8-devices/2-done example giving 25, stays as it is.

For verification, compiling the project is the real test, since a missed occurrence is a compile error. After that, a quick manual run over a few devices should show the same label text, "tag: device name", on both progress bars. The overall bar should still advance from the pre-processing counter, as before. No new automated test is needed for a local rename.